The Garmetra type-kind enumeration now uses upper-case member names: INT, ENUM, STRING, FLOAT, DOUBLE, LONG and so on. The HMI data converters still refer to the old mixed-case names such as Int, Enum and String, so the converters no longer build against the current Garmetra library. This converter, which maps between .NET enum values and Garmetra int, string and enum data, needs to compile again. Its conversion behaviour must not change, so that values keep flowing between the HMI and Garmetra as before.

This converter switches on Garmetra.TypeKind in four places. Two are the conversion-mode checks: for one direction ENUM is implicit and INT explicit; for the other direction ENUM is implicit and INT and STRING are explicit. The other two are the conversion methods. The from-Garmetra path reads an INT value directly. For an ENUM source it wraps asEnum().SelectedValue in a new Garmetra.Int and calls itself again. The to-Garmetra path writes an int, writes the name from Enum.GetName, or searches the destination enum type's items for a matching value. Every one of these case labels uses the old member names Enum, Int and String. Those names stop resolving once the library exposes the upper-case members.

The fix is a mechanical rename of each case label to the new member name. Each case still maps to the same conversion mode and the same branch body. I considered adding aliases on the Garmetra side or a local mapping layer. I am not doing that, because it would only hide the rename, and the sibling int, float and decimal converters are moving to the upper-case names in the same way. Keeping every converter consistent matters more than sparing this file a few lines of churn. The Garmetra.Int constructor and the asInt, asString and asEnum accessors keep their current names.

Other converters and callers that still use the old names need a sweep, probably including places outside this namespace. Tests should cover each conversion-mode answer per kind and enum-to-int round trips in both directions. They should also check the string name output and that unsupported kinds still raise BadGarmetraConversionException.